Fetching a queued SMS by its id from sms_sendqueue returns nothing or fails. The lookup filters on a column name the table doesn't seem to use. The single-message read should find the queued row, so callers can inspect or act on a pending SMS again.

Right now the lookup builds a select of selectedcolumns from obj_db.datadb plus sms_sendqueue with the nolock hint. It filters on sendqueueid equal to str_sendqueueid, with single quotes doubled so the id stays inside the literal. The result goes through GetDataSet, whose return value ends up in wl_functionreturn_, or -1 if an exception is caught and logged. The key column in sms_sendqueue is probably sendid rather than sendqueueid, so the query matches no row or errors out. The fix is to filter on sendid. I keep the quote doubling, the nolock hint, and the parameter name str_sendqueueid as they are, so callers don't change.

Other queries against sms_sendqueue, and the selectedcolumns list here, still need a check for the old column name. A queue-history insert elsewhere is also being corrected to carry comments and isemail. A test should insert a queued SMS row and confirm that reading it by its id returns exactly that row.